When a rack row is dropped into a room, or its editor is applied (for example after typing a new Start X), the row gets cut down to fit the room vertically. That changes its height and leaves the racks off the floor. The row should keep its full height and stand on the floor, and an editor apply should leave its height and position unchanged.

When the row is placed or updated, the code calls UpdateBounds unless passOnUpdateBounds is set. It then reads room.GetRoomBounds(context), calls PerformSnap, and calls clipObject with ClipType.ClipAnySide before RefreshChildLocations re-centres the children. ClipAnySide trims whatever sticks out of the room. So a row that reaches below the floor after snapping loses part of its height instead of being moved up. After that the racks inside sit at the wrong height, and every later apply clips again.

I'll switch to ClipType.KeepSize, which should move the row back inside the room bounds without resizing it. That lifts a row that reaches below the floor onto the floor. I'll update the comment to say so. I'm not swapping the order of snap and clip, because snapping afterwards could push the row out of the room again. I still need to check what KeepSize does when the row is taller than the room. The test should drop a row into a small room, assert its height and centre and that the rack bottom is at 0, then type Start X in the editor, press OK, and assert the same values.